The cached origin-verification lookup in VendorMigrationService is hard to read and review. Its local variables have opaque names (ghq, ghs, ghu, ght, ghr), so it is hard to tell which value is the project, the transaction, the user, the source key and the area. It should use descriptive names and behave exactly as it does now.

The lookup first checks the per-id cache, which holds null results too. On a miss it reads the stored Origin setting and requires its Id, Project and Area to match the current id, project and area. It then loads the hidden case, checks reusable-step permission before comparing LiveHash against AppliedHash, and throws "Forbidden" when permission is missing. The logic is sound. The problem is the names: ghq is used for UniqueID, ObjectPermissionManager and ReadCase, so it is the project. ghs goes wherever a transaction is passed, ghr is the user, ght is the area and ghu is the key handed to OriginKey. I will rename these to project, tx, user, area and sourceKey.

This is a pure rename, so the order of checks must not change. The cache read comes first, permission comes before the hash, and a stale or foreign origin still yields null. The declarations and every other use in the enclosing method need the same rename, and I still need to check where they live. Existing tests should pass unchanged. A useful test confirms that a forbidden case still throws even when its hash matches.